Every read of the static debugger property attaches the log event handlers again to the same cached debugger instance. Each log line or object then gets written several times, and handlers pile up over the process lifetime. Handlers should be attached only once.

Right now the getter builds a TaggedDebugger lazily when staticDebug is null and sets MethodName to "StaticDebugging". The four subscriptions, OnWriteLogLine, OnWriteLogLineExtension, OnWriteLogObject and OnWriteLogObjectExtension, sit outside that null check, so they run on every access. Because the instance is cached, each call adds another copy of every handler. Output gets duplicated, and the invocation lists keep growing, holding references for the whole process.

The simplest fix is to move the subscriptions inside the creation block so they run exactly once, next to the other setup. Unsubscribing before each subscribe (-= then +=) would also stop the duplicates, but it does pointless work on every access. The surrounding block is probably guarded by a lock, and that should be checked so two threads can't both create the instance and subscribe. A test should read the property several times, log one line, and assert each handler fires exactly once.